Several pages use placeholder local names like head1, amount2, picked2, e2 and count2 that say nothing about what they hold. The collected-amounts page's column heading is one of them. Give these variables names that describe their contents so the code reads clearly. Behaviour must not change.

In the collected-amounts report, the load code builds a header row from two TextBlocks made by Amount. One is "head", for the Staff column. The other is "head1", for the "Collected amount" column. Both get SemiBold weight and go into a Grid added to rows. The name head1 only says it is the second heading. I'm renaming it to amountHeading, which matches its text. I'm keeping "head" as it is, because it is the only other heading and the pair still reads clearly.

This is a pure rename inside one method. The variable has three uses: its creation, the FontWeight assignment and the Grid's Children. All three have to change together, or the build fails. The same clean-up applies to numbered or misleading locals on other pages. There is no behaviour to test. The existing UI checks on the heading text and the row layout should still pass unchanged.